The persistence code in SceneStudio uses local variable names that are misleading or say nothing. The object that holds the default transforms before it is written to JSON is called `persistableMaterial`, though it has nothing to do with materials. Lists of scene objects are called `ol`, and parsed version headers are called `temp`. Rename these so each one says what it holds, which makes the save and load paths easier to read and maintain. Behaviour must not change.

In the default-transforms save method, a `DefaultTransformsPersistenceData` instance is built from `ComponentManager<DefaultTransformData>.SelectAll(true)`, serialised with `JsonUtility.ToJson`, and written to `filePath`. The variable is named `persistableMaterial`, probably because this code was copied from a material-saving routine. `Load_1` walks `parent.GetComponentsInChildren<ObjectData>(true)` into a list named `ol` and matches each entry by ID. I'm renaming these to `persistenceData` and `sceneObjects`. All of these are locals, so nothing outside each method depends on them, and the JSON output, the file written and the log text stay exactly the same.

The same naming habit appears in the sibling persistence classes. The points save/load code also uses `persistableMaterial`, `ol` and `od`. Several loaders parse a `VersionData` into `temp`, and the animation cleanup code casts to description types into `temp`. I'll apply the same names across all of them so the classes stay consistent. I need to check that none of the new names clashes with an existing local or parameter in the same scope. This is purely a renaming, so no new test is needed. A save-then-load round trip should give the same file and the same restored transforms as before.